When copying an order whose record has meanwhile disappeared from the store, the user should get the "record not found" error rather than a generic "copy failed" message. The copy command's error handling needs to tell a missing order apart from other data-layer failures.

After the copy, the handler refreshes the commands' CanExecute state and shows the "record copied" popup. It then catches Renletec.DAL.EntityNotFoundException to show ID_E_RECORD_NOTFOUND, and Renletec.DAL.EntityException to show ID_E_COPY_FAILED. The data layer probably now reports a missing record through the entity-typed EntityNotFoundException<T>. If so, the non-generic catch either no longer matches or no longer compiles, and a vanished order falls through to the copy-failed branch. I will catch EntityNotFoundException<OrderEntity> specifically. I will not widen the handler to every entity type, because the order is the record being copied here.

That catch has to stay ahead of the EntityException one, assuming the generic type still derives from it. A missing client or other entity then still shows "copy failed". I also need to import Renletec.Common.Prism.Interactivity, which the interaction calls in this file probably rely on after the move. A test should delete the order before copying and check that the not-found message appears.